Creating a balance date from a client's context menu in Kontenverwaltung saves the date, but the window then tries to show the new balance date itself. It should show the client instead, so the user sees the new date listed on the client's page of balance dates.

After a successful save inside PluginTransactionRepeater, PluginCreateBalanceDate calls OnDemand with the new BalanceDate. A balance date probably isn't a node of the Kontenverwaltung tree, which holds the client, types, classes and accounts. So asking to show it likely leads nowhere useful, and the user never sees the result. The date belongs to the client and appears on the client's page of balance dates, so I pass mandatoryClient to OnDemand instead. The open items plugin gets the same treatment and shows its account again.

OnDemand still runs only when the transaction succeeds, and the rest of the flow stays as it is. I also update the class summary to say the client is shown afterwards. The test should open the function from the client's node, accept the proposed date (today for a client without balance dates), and check that the date is stored and listed on the client's page.